A search whose condition is an AND with nothing inside it should match every message in the folder. Today it does not do so reliably, so any filtered folder or saved search built on an empty condition can come back wrong. An empty AND must behave as "match everything".

A filtered folder is built from a QueryDefinition wrapping a QueryCondition, and a BooleanQuery(true) is probably how an AND group is expressed. Logically, an AND over zero operands is true. The query translation probably emits nothing usable for an empty group, though. It may produce an empty clause, an invalid expression, or something that excludes everything. The probable cause is in how the condition is turned into the store's query, so that code needs a look. There, an empty AND should become an always-true predicate. An empty OR, by the same logic, is probably always false. I would rather handle this where the condition is translated than special-case it in CreateFilteredFolder, because nested empty groups have to work too.

The test stores one message in a fresh Inbox under its own profile. It then runs the shared Find helper with an empty BooleanQuery(true) and asserts that the single result has the subject "Quarterly figures". This checks both parts: nothing is dropped and nothing fails.